The help button in the shell has no automated coverage. When no help file is installed, nothing checks that pressing it tells the user what went wrong. I want a regression test for that situation. Pressing help with no file present should produce exactly one warning in the notification bar, and that warning should name the path where the help file was expected, so the user or support knows what is missing and where.

The shell module tests already cover the notification bar, status bar and units. They build the pieces they need in a UnityContainer and share the SqliteDatabaseFixture within the ShellModulesCollection. The help module is the gap. HelpViewModel exposes ShowHelpCommand and HelpFilePath. The test run installs no help file next to the binaries, so this is a good place to pin down the missing-file path deterministically, with no need to create or delete files. I am only adding a test, so I need to confirm in the view model that it reports the missing file as a NotifyWarningModel through INotificationService and does not throw or open a dialog. If it behaves differently, that needs fixing first.

The test class joins the same collection and takes the SQLite fixture. Settings likely depend on the database, so the test should not run in parallel with the other shell tests. I register the logger, event aggregator, SQLite access, settings and notification services as singletons, then resolve the real view model rather than a mock, so the real wiring is exercised. After executing the command, I assert that exactly one message exists, that it is a warning rather than an error or info message, and that its text contains HelpFilePath. Using Single also catches any duplicate notification. I need the Help view-model namespace import.